Two P/Invoke declarations for winscard.dll take the wrong handle type. SCardGetAttrib and SCardEndTransaction both act on a connected card, yet they are declared to take a context handle. A caller that holds a card handle from connecting cannot pass it without a workaround. Both calls should accept the card handle, matching the native API and the other card-level calls such as SCardBeginTransaction and SCardStatus.

In the WinScard interop class, most card-level functions already take CardHandle. SCardBeginTransaction and SCardStatus do, for example. SCardGetAttrib and SCardEndTransaction are the odd ones out: they take ContextHandle, even though their parameters are named hCard. Native SCardGetAttrib and SCardEndTransaction expect the SCARDHANDLE returned by SCardConnect, not the SCARDCONTEXT. With the current signatures, a typed caller either cannot compile against a CardHandle or hands the native function a context value it doesn't expect. The fix is to change the parameter type to CardHandle and leave the rest alone. Adding an overload or converting between handle types would keep the wrong signature around, so I'm not doing that.

The WinScardInterop declaration of SCardGetAttrib has the same mistake and needs the same correction. Any callers that currently pass a ContextHandle will probably stop compiling, and I need to go through them and pass the card handle they already hold. A test should connect to a card, then read an attribute and end a transaction using the CardHandle, and check that both return success codes.